The average salary computation for social insurance gives wrong results when the last salary row only partly falls inside the averaging window. That row is weighted by however many months are still missing from the check1 target, even if fewer of its months lie inside the window. Separately, when no months are counted and check2 is 0 or less, the calculation crashes with a divide-by-zero error. The row should be weighted only by its months inside the window, and a zero-month case should yield an average of 0.

In the loop over dtbZ, the else branch that finishes the accumulation adds SALARY_AMOUNT_BASE multiplied by num_month_check1 - num_month2, then breaks. That weight comes only from the shortfall of the earlier rows. It ignores how many months of this row actually fall in the window, so a row that starts near num_month_limit can be credited with more months than it covers. The months inside the window are num_month_limit - R1 + 1. The correct weight is the smaller of that count and the remaining shortfall, so I take the Math.Min of the two and leave the loop structure alone. I should check whether num_month itself is accumulated with the same cap elsewhere. If it isn't, the dividend and divisor no longer match, and that needs a look.

The second problem is the final division. When num_month is 0 and num_month_check2 is 0 or less, the num_month >= num_month_check2 branch divides by zero. Requiring num_month > 0 in that condition sends the case to the existing else branch, which sets the average to 0. I'll update the comment so it no longer promises the exception. Tests should cover three cases. The first is a final row that is partly inside the window with a large shortfall, weighted by the in-window months. The second is a final row where the shortfall is smaller, weighted by the shortfall as before. The third is zero counted months with check2 at 0, which should return 0 instead of throwing.